The internal InputCurrentRange enumeration names its two members differently depending on which translator references it, for example Item0_20mA, Range0_20mA, Current0_20mA and _0to20mA. These names should become one consistent, descriptive pair, and every SmartCheck service-version translator should map to and from that pair. Today the code is hard to read and easy to break.

This translator converts between Basics.Enumerations.InputCurrentRange and the service contract's InputCurrentRangeType, in both directions. Today it refers to the internal members as Item0_20mA and Item4_20mA. Those names mirror the contract's own member names and do not follow the internal naming. The internal enum is being renamed to InputCurrentRange0To20mA and InputCurrentRange4To20mA, so this file has to follow. Otherwise it stops compiling. The contract side stays Item0_20mA and Item4_20mA, because that is the service contract's naming and it is not ours to change.

The mapping logic does not change. Each internal member pairs with the contract member of the same range, and anything else still throws CommunicationTranslatorException(NotDefined) in both directions. The other version translators need the same edit. Some of them still reference _4to20mA, and voltage, window-type and ProfiNet names are changing alongside, so those files need a look. A round-trip test per service version should check that both values translate back to themselves and that an undefined value throws.